The copy-trading section sends no analytics on how people use it, so product cannot see which strategies get opened, how often copying starts or gets abandoned, or how strategies are being filtered. The strategy-provider filter is one gap. When a user changes any filter option (account type, age, ROI and its period, followers, funds in management, or the commission, management-fee and performance-fee ranges), the list updates but analytics records nothing. The wanted outcome is a filter-applied event on each such change, carrying the full current filter, so filter use can be measured.

Right now StrategyProvidersFilterViewModel raises `Changed` from two places. One is the shared setter helper, which fires it only when `SetProperty` reports a real change. The other is the handler on each of the three fee range view models, which fires it on any `PropertyChanged`. The list refreshes from that event. Nothing reports the change to analytics, and the view model has no `IAnalyticService` to report it with.

I'll inject `IAnalyticService` through the constructor and send both paths through one private `Apply` method. That method first raises `Changed`, so the list still reacts at once, and then tracks a `StrategiesFilterAppliedEvent` with the whole current filter state: the six option fields plus `From` and `To` of each range. I put the tracking in the shared path, not in every property setter or in the view, so one place covers every way the filter changes. The range handlers and the setter helper already raise the same event.

There is an edge case. The range handler reacts to every `PropertyChanged` on a range, not just to `From` and `To`, so an unrelated property raising it would also send an event. This matches how `Changed` already behaves, so I'm leaving it alone. Dragging a range probably sends many events, which is something to keep in mind for the analytics side. `Reset` probably goes through the same setters, so one reset may send one event per field it changes; that still needs a look. Other callers that build this view model now have to pass the service. The existing test constructs it directly, so it needs a substituted `IAnalyticService`. A test should check that changing one option or one range bound raises `Changed` and also tracks exactly one filter event carrying the new values. It should also check that setting a field to its current value sends nothing.